The top-up (ricarica) test confirms that a new prepaid payment row is created and priced at 50.00, but it never checks the expiry date. When a new top-up is saved with its expiry box left unticked, no expiry should be stored. The test should catch a regression where a default date slips in.

Today the test looks up the 'PR' row in pagamenti for the child and service. It asserts that the row exists and that intestatari.prezzoTotale is 50.00m, then moves on to the invoicing part through ricaricheDGView. Nothing checks dataScadenza. The form probably has an expiry date picker behind a checkbox. A picker always holds some value, so a save path that reads it without looking at the checkbox would quietly write a date, and this test would still pass.

I want to pin that the box starts unticked on a new top-up, and that untouched it leads to a NULL column. So I compare the scalar against DBNull.Value, not null. The row exists, so Scalar should return DBNull for a NULL field. A null would mean no row, and the earlier assertion already covers that. I reuse the pagamento ID I already have and add a short comment on why NULL is expected. No production code needs to change if the behaviour is already right.